Two media bugs need tests that would catch them again. In the conversation gallery, a photo and a video can land side by side in one row, though a row should hold only one kind. A video sent between two photos should sit in a row of its own. Also, when a photo message is copied to another pupil's conversation, both messages seem to share one photo file. Deleting one of them can then take the other's picture with it. Both should hold in the end-to-end phone runs.

In the gallery, media is paired two at a time in send order, with no regard for kind. A video can fill the second slot of a photo's row. The existing gallery test sends a photo, then a clip, then opens the gallery, and only checks the photo row and the zoom and video viewers. It never checks how a video is paired. I want the video to be followed by another photo, so the test sends one more photo in the same run before opening Galería. Then the video's row must show its thumb with an empty Image2, "(tocar)" and nothing paired. I take the thumb path from the sent .mp4 once, so the tap and the new assertion use the same value. The pairing itself is fixed where the gallery builds its rows: an item pairs only with a next item of the same ContentType.

When a message is copied, the copy seems to take the original's PhotoFilename. Deleting either message then probably removes the one file both point to. The copy should get a file of its own, made after the send once the copy has an ID. In the copy test, after Daniela's conversation gets the copied photo, I delete message 1 there and confirm with pick 1. Then I assert that exactly one .jpg is left in the phone's sdcard/kidfyteacher2/photos folder. That shows the other message keeps its picture and the deletion still removed the copy's own file.

The existing assertion that the received side shows a /thumbs/ path stays as it is. The second phone run must come after the other device has read the conversation, so the deletion does not change what it received.